The main screen control no longer builds against the current shared enums. It still switches on the old right-navi event names for row swapping, temporary save and the return button. It also imports several namespaces it does not use, some of which may no longer resolve. The control should compile against the current event names and route each of these clicks exactly as before, so that row moves, saving and returning keep working.

The control's event router switches on RIGHTNAVI_COMMON_EVENT_TYPE. It sends UpRowIreClick, DownRowIreClick and TemporaryStorageClick to _uctlSubBody.uctlRightNavi_DispatchEventRouter. For ReturnPageClick it calls ReturnInterruptShowControl first, so the overlay is gone before the page handles the return. The enum members were renamed, and the navi control that raises these events now uses names such as SAVE. My fix is a straight rename in this file: GRID_MOVE_UP, GRID_MOVE_DOWN, SAVE and RETURN, with every body left as it is. Mapping values or converting back to the old names would only hide the mismatch, and the rest of the code is moving to the new names anyway. I also drop the using directives for namespaces this file doesn't touch (WEB3 and quateto base controls, Help, Sub.Base, SSCore, States, Constant, Event). That removes stale references and leaves Navi, Sub, Misc, Utils and Enums.

One edge case needs care. SAVE now seems to cover both temporary storage and the bunrei bulk save, so I need to check that no other case label in this switch already uses SAVE. A duplicate label would fail to compile, and two separate handlings would be merged into one. A test should check that the build succeeds and that each of the four clicks still reaches the dispatch router. It should also confirm that RETURN still runs ReturnInterruptShowControl before the page sees the event.